Several entries in the main window's menus do nothing when clicked. These include the lists of incomplete BCO rows, the advance-payment management window, the VAT count query, and the list of invoices without payment references. Other entries have no action behind them at all: importing data from accounting, deleting an archived run, the balance-sheet account reclassification, the open-item check, and a second entry for credit lines. Users reach these functions only through the menus, so each entry should open its window or list again.

The click procedures for several menu entries are already here, with the standard sender and EventArgs signature and working bodies. Examples are ElencoRigheBCOPriveDiGruppoOCommessaToolStripMenuItem_Click, ListaRigheIncompleteBCORicalcolatoToolStripMenuItem_Click, GesationeAccontiToolStripMenuItem_Click, ToolStripMenuItem6_Click and ElencoFattureSenzaRiferimentiPagamentoToolStripMenuItem_Click. None of them has a Handles clause. ToolStripMenuItem8_Click does have one, which is why the credit-lines entry works. Nothing in these procedures connects them to a Click event. Unless some AddHandler exists elsewhere, they are dead code and the menu entries are silent. A few menu items have no procedure at all: ImportaDatiDaContabilitàToolStripMenuItem, EliminaUnelaborazioneToolStripMenuItem, MenuItem76, MenuItem71 and MenuItem48.

I will fix the wiring with Handles clauses on the procedures rather than AddHandler calls in the designer file or the constructor. Handles keeps the link next to the code it runs, and it survives the designer regenerating its file. It does need each menu item declared WithEvents, which designer fields normally are. I should confirm this for the older MenuItem fields. Before adding any clause, I also need to search the project for existing AddHandler calls on these items. If one exists, the handler would run twice and, for example, open two dialogs.

MenuItem48 opens the same credit-lines window as ToolStripMenuItem8, so I add it to the existing Handles list instead of copying the body. The other new procedures each take the simplest form their form supports. FrmImporta gets a fresh instance that is shown modally with the main window as owner and then disposed, so no state carries over between imports. Frm_CancellaImportazione uses the default instance and probably reads ModoArchiviazione when it loads. I set the mode to 1, which means deleting an archived run, before ShowDialog, and call Close afterwards so the default instance is disposed. The next opening, possibly in another mode, then starts fresh. Frm_RiclassificaConti_Patrimoniale shows itself from its own Load before filling its data, so a modal call would fight with that. I make it an MDI child of Me, show it and activate it, which also brings it to the front if it is already open. MenuItem71 simply shows Frm_CtrlPartite modally. The advance-payment window keeps its existing flag, so a second click warns instead of opening a second window.

The same defect exists in the other part of the main window's code. ListaRigheIncompleteDaPartitariToolStripMenuItem_Click, ElencoPartiteMAGOConCommessaErrataToolStripMenuItem_Click and MenuItem42_Click get their Handles clauses there too. That file also gets procedures for the contract-type and office items, and for the File menu entries, which forward to ToolBar1_ButtonClick with the toolbar button carrying the same Tag. Separately, the splash can outlive the start when its close from FrmMDI_Load is lost under Mono. A two-second timer started on Shown lets it close itself.

Tests should run the real start and then act as a user would. The shared setup needs a way to drive modal windows: a timer that passes the topmost visible form to a callback and closes message boxes while recording their text. It also needs a connection check based on Db.State instead of a private flag, so that a start through FrmMDI counts as connected. A first test logs in with a wrong password, then the right one. It checks the refusal message, the user name and type, that the main window and Frm_Menu are visible, and that the menus are available. Per-entry tests should then click each of these items and assert that the expected form opens. For the deletion form, they should also check that reopening reads the mode again.